Turning music or sound effects off in the settings does not stick. Background music comes back at full volume after a track change or a fade, and sound effects keep playing while they are switched off. Re-requesting the track that is already set can also restart it needlessly. The audio should respect the player's on/off choices at all times.

The volume-change paths overwrite whatever silencing CloseMusic applied. fadeMusic assigns the fade value directly to AudioBg.volume, and the wait coroutine sets the volume to 1f when it swaps in the new clip. So any fade or track change brings muted music back. PlayAudioEffect has no check on the effect setting and always plays if the clip exists in DicAudioClip. In the play-music method, the early branch probably handles a request for the current track: it returns if AudioBg is already playing, but after calling AudioBg.Play() it falls through into the DicAudioClip branch. That sets AudioObject.musicName again and probably starts the fade and track switch a second time.

I am keeping the on/off state as a gate at the moment the volume is written, using IsMusicOn, and not stopping the source. This lets the fade timing and clip switching carry on unchanged, and turning music back on needs no restart. Effects just return early when IsAudioEffectOpen is false. The code that turns audio back on probably needs to restore the volume itself, and that is worth a look. Tests should check three things: music stays at zero through fadeOut and a track change while off, effects are skipped while off, and resuming the current track does not start a second switch.